The doc comment on the static changeErrorTip delegate says only UninstallFailedViewModel instances subscribe to it, but InstallFailedViewModel subscribes too. The comment should name both subscribers, so that anyone changing either view model knows ApplyComplete depends on one of them being attached.

The summary on changeErrorTip explains a real trap: ApplyComplete calls Invoke on the delegate whenever apply fails. If nothing has subscribed by then, the delegate is null and the call throws NullReferenceException. The comment names UninstallFailedViewModel as the only subscriber, but InstallFailedViewModel also adds itself. Someone reading the comment could conclude that only the uninstall flow protects against the null case. They might then reorder the install flow or drop InstallFailedViewModel's subscription without seeing the risk.

I am only fixing the documentation so it names both view models. The wording about the Invoke-on-null hazard stays as it is. A null-conditional invoke would remove the hazard, but that changes runtime behaviour and is out of scope for a comment correction. Nothing else needs to change and there is nothing to test. I should still confirm that both view models really attach before ApplyComplete can fire.